The small static helper classes in the converter, AnonymousTypes among them, carry a `using System;` directive they probably do not need and XML summary blocks that mostly repeat what the member names already say. I want them trimmed to match the leaner style used elsewhere, with behaviour unchanged.

AnonymousTypes keeps a counter-based name in lastName and a variables dictionary. NextName hands out the next class name, and Register links a variable to the last handed-out name when both strings are non-empty. The file opens with `using System;`, but the parts I am touching use only the `string` keyword and Dictionary from System.Collections.Generic, so the directive is probably dead. Before dropping it I still need to check the rest of the file for anything from System, such as Math or an exception type. The two summary blocks restate the member names, and the NextName block spells out example names that I would have to keep in sync by hand. I am removing them rather than rewriting them.

I am making the same cleanup in MainConverter, TypeUsage, ContainerTypes and HeaderWriter so the helpers stay consistent. No logic changes in AnonymousTypes. A test only needs to confirm that the project builds without new warnings and that converting code with anonymous types produces the same class names and variable bindings as before.